The rule editor grid's column fields are hard to work with. Some have meaningful names like _colName, _colAddr and _colEnc, but the rest are just numbered _col2 through _col9. Anyone editing the code that fills the grid or colours cells has to go back to the designer section to find which number means the mode, the data type, the default value, min, max, step, period or state. The columns should have descriptive names, to make mistakes less likely when code touches a cell. Nothing visible to the user should change.

The editor grid has twelve text columns. _colNo, _colName, _colAddr and _colEnc have readable names. The other eight are numbered: _col2 holds the rule's KindName (header "方式"), _col3 the data type name ("类型"), _col4 FixedValue ("默认值"), _col5 Min, _col6 Max, _col7 Step, _col8 PeriodSeconds ("周期(秒)"), and _col9 the enabled/disabled state ("状态"). The numbers don't even follow grid order, because _colEnc sits between them. So the only way to tell what _col4 means is to look up its HeaderText.

The confusion comes up in two places. The row-filling method writes most rule properties into numbered cells. The refresh loop writes "启用"/"禁用" plus the error or last value into _col9, sets that cell's ForeColor to red when r.Error is set, and switches _col2's ForeColor between the green and Color.Empty along with the name, address and encoding cells. A reader can't see from these lines that _col9 is the status column or _col2 the mode column, and an off-by-one slip there would compile and only show up as wrong data in the wrong column.

I plan a plain rename: _colKind, _colType, _colFixed, _colMin, _colMax, _colStep, _colPeriod and _colState. That matches the existing _colName/_colAddr/_colEnc style and describes what each column holds. Another option would be looking cells up by string through the column Name property. That swaps compile-time field references for strings that can drift, so typed fields with good names are better. Reordering columns or changing headers is out of scope. HeaderText, Width, ReadOnly and SortMode all stay the same, and so does the AddRange order: No, Name, Addr, Kind, Enc, Type, Fixed, Min, Max, Step, Period, State.

Everything has to move together: the field declarations, the constructions in InitializeComponent, the AddRange array, each column's property block with its comment banner, and every Cells[...Index] use in the fill and refresh code. I'll also update each column's Name string, e.g. "_col2" becomes "_colKind", so the runtime names match the fields.

One edge case needs checking. If any code looks up a column by its old Name string, such as Columns["_col9"] or a saved column layout, changing Name would break that lookup without any compile error. I'll search the project for those strings before changing them. The designer may also regenerate this section, so I'll check that it reads the renamed fields cleanly. Since all in-code references go through .Index on the field, the compiler will catch any I miss.

A test should confirm the visible result is unchanged. After loading a rule, each cell should hold the same value under the same header as before, and the status column should still show the state text and turn red when a rule has an error. With the simulation running, the name, address, encoding and mode cells should still turn green, and they should go back to the default colour otherwise. Checking the column count and header order against the current list would catch any accidental reordering.